The support generator classes live in a namespace called SupportGeneration3. The version-number name says nothing about what the code does, and it makes the layer-merging generator hard to find and tell apart from the other support generators. The namespace should get a descriptive name, and every caller should keep building and behaving exactly as before.

This caller builds the full-qualified SupportGeneration3.SupportGenerator with the model array, the printer configuration, the angle, the dual build-area plate outline, the anti-warping ring builder and two true flags. That type implements ILayerMerger and produces merged support layers. A second class with the same name, derived from SupportGeneratorBase, also sits in that namespace. I am renaming the namespace to SupportLayerMerging because it says what the code does. The class names stay the same, so the only change at each call site is the qualifier. Adding a using alias to hide the old name would only keep the meaningless name alive.

Because this file defines its own SupportGenerator, the reference has to stay fully qualified or it would resolve to the local class. The constructor arguments stay identical. The other callers, the FDM generator and the automatic-support path taken when no manual support is needed, need the same qualifier swap. I should search the project for any leftover references to SupportGeneration3, including using directives. A build is the main check. An existing support-generation test should produce the same merged layers as before.